The entity classes under Core.DAL.EFTModel (UserLimit, BankAccount, Branch, BankAccountBalance052 and the rest) still reference the old Entity Framework types in the System.Data.Objects.DataClasses namespace. The project is moving to the standalone Entity Framework 6 package, where these types live under System.Data.Entity.Core.Objects.DataClasses. The old references clash with that package. The entity classes should build and run against EF6 and keep the same behaviour for property setters, change notifications, validation and the UserLimit-to-UserEFT navigation. The EDM model names and serialization attributes must not change.

UserLimit is a generated-style EntityObject. It carries an EdmEntityTypeAttribute naming the type "UserLimit" in "EFT_NewModel". Each scalar property (Id, UserId, Currency, MakerLimit, CheckerLimit, LastUpdate, SendLimit) is decorated with EdmScalarPropertyAttribute. Each setter calls the partial On…Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the On…Changed hook. The Id setter does this only when the value actually differs. The UserEFT navigation and the UserEFTReference property go through IEntityWithRelationships.RelationshipManager using the relationship "EFT_NewModel.FK_UserLimit_UserEFT" with role "UserEFT". Every one of these type references is fully qualified with global::System.Data.Objects.DataClasses.

The cause is the namespace itself. In EF6 the ObjectContext-era types moved out of System.Data.Entity.dll and into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The names are the same. Once the project references EF6, the old qualified names either fail to resolve or bind to the framework's EF4 types. If they bind to the old types, the EF6 ObjectContext will not recognise these classes as entities, and the attributes it scans for will not be found.

Because every reference is written with the global:: prefix, adding a using directive would not help. Each qualified name has to be rewritten to the new namespace. I considered moving the entities to POCOs or DbContext-generated classes, which the partial-class and hook structure might suggest. That is a much larger change to every caller that relies on EntityObject, EntityReference<T> and the partial On…Changing methods, and it is not what is being asked. A straight namespace substitution keeps the generated shape intact. The names, their arguments and their behaviour all stay the same: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject.SetValidValue, IEntityWithRelationships and EntityReference<T> all exist with the same members in EF6. That includes the SetValidValue(string, bool, string) overload used for Currency with isNullable false.

Some edge cases must still behave the same afterwards. Currency must still throw on null, and Id must still skip reporting when the value is unchanged. Assigning null to UserEFTReference must still be ignored because of the null guard. LastUpdate's comment notes that local time and UTC are not distinguished; nothing here alters that, so I leave it as is. The DataContract, Serializable, XmlIgnore, SoapIgnore and Browsable attributes come from System.Runtime.Serialization, System, System.Xml and System.ComponentModel, so they are untouched.

The same substitution has to happen across every sibling entity: BankAccountBalance052, BankAccount, Branch and the others in the namespace. It also has to reach whatever ObjectContext class exposes these sets. Beyond the entity files, I probably need to check three things. Assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations must also move to the new namespace, or the FK_UserLimit_UserEFT relationship will not be found at runtime. The project references must switch from System.Data.Entity to the EntityFramework package. Any connection strings or metadata resources must still load. Other code that uses System.Data.Objects types such as ObjectQuery or EntityKey will also need its usings updated.

For testing, I want to construct an ObjectContext against the model and check three things. Loading a UserLimit should resolve UserEFT through the navigation property. Setting scalar properties should mark the entity as modified. Assigning null to Currency should still throw. A compile-level check that no System.Data.Objects references remain in the project would catch any file that was missed.